Play-mode test scenes always start the orbit camera looking straight down at the world. Camera tests need to start from a tilted pitch so that drags, glides and intro sweeps show up as real rotations. Existing tests should keep starting from above.

Right now StartPlay in WorldScene builds the player on the given block, sets up the orbit camera and navigation, and hard-codes orbit.InitialVerticalRotation to 90, so every scene begins looking down from above. The upcoming camera tests want to start at 30 and then check exact poses after mouse drags, right-stick input, face glides and world switches. A top-down start is probably a poor base for that: the vertical part of a mouse drag would push the pitch against a limit. I'd rather not have each test set the pitch itself after StartPlay, because the first frame already runs inside StartPlay with the old value.

So I'll give StartPlay an optional pitch argument that defaults to 90. Existing callers keep their behaviour unchanged, and the new tests pass 30. I'll also reword the comment so it no longer says the camera always looks down on TopSide. The test that pins this down checks that the first pose after StartPlay("1-1", 30) has pitch 30, yaw 0, looks at the world's origin, and sits 13 away from it.